The Heidenhain encoder wizard page no longer builds against the current wizard libraries. Its code that reads parameter 263 from the wizard's cache still expects the old parameter type from that call. The designer setup for the PPR and marker-offset text boxes assigns their internal min/max values through explicit long casts that the controls' properties probably no longer accept. I want the page to compile again and behave as before. It should still read 263 from the cache, and still update only bits 10–12 from the combo selection while keeping the other bits, so the encoder setup step keeps working.

At present the page's two handlers call GetCachedParameter(0, 263) on the wizard cast to SylaTec.RADrvAPIForm. They store the result in a ZenmeTro.APIParameter and read pi.nValue from it. The first handler is for display only and writes nothing. The second runs only when WizardPageShown is true. It clears bits 10–12 of 263 and puts in the combo index, so the remaining bits keep their values. The call now returns SylaTec.CachedParameter, which is why the declared type no longer matches. Separately, InitializeComponent assigns ((long)(0)) to UserInternalMaxValue and UserInternalMinValue on heidenhainPPRParameterTextBox and heidenhainMarkerOffsetParameterTextBox. Those properties have probably changed type.

I will declare both locals as SylaTec.CachedParameter rather than wrap or convert the result. A conversion layer would only hide the mismatch. The sibling encoder page handling parameter 233 gets the same declaration change, so the pattern stays consistent. I keep reading pi.nValue. That assumes CachedParameter still exposes pi.nValue, and I still need to check this, because new code elsewhere reads InternalValue instead. For the designer fields I will assign a plain 0. That fits whatever numeric type the property has now and avoids the old cast. Designer-generated code is usually edited exactly like this when a property type changes. Other pages that use the same text box or GetCachedParameter call probably need the same edits.

A test should pin down the bit-10–12 behaviour of the read-modify-write on 263. Selecting a combo index must change only those bits, and every other bit of the cached value must stay as it was. It should also confirm that nothing is written to the cache while the page is only cached and not yet shown.